Pressing Q to go back to the title screen misbehaves when the camera object is inactive, and continuing from an existing save does not load it. Q should always return cleanly to the main menu, and resuming a save should load it.

In Update, the Q handler calls Quit() first and only then reactivates 视角. The title-screen objects (主页, and probably what Quit touches) sit under 视角. If Quit looks them up or toggles them while 视角 is still inactive, it probably fails or does nothing. The fix is to call 视角.SetActive(true) before Quit(). The movement and save resets stay after Quit, as before. I am not changing Quit itself, because reactivating the parent first is enough and keeps Quit's behaviour the same.

The second branch compares doing to "游戏开始" before calling Loading(). The state that is probably set when a save is picked is "游戏加载", so this branch likely never runs. I need to check the strings set elsewhere to confirm. Tests should cover two cases: Q pressed with the camera inactive still lands on 主页 with the menu visible, and choosing a saved slot reaches Loading().